Operators can view and edit a device's plain configuration in the new configuration tab, but there is no way to send the edited configuration back to the camera. Saving should push it to the device, and the device's cached configuration should then reflect the result.

Each kind of camera request is its own small class deriving from CameraDeviceCommandBase. Its constructor takes an identifier and an OnResponse callback, plus a payload. The mask request is one example and the simulate-event request is another. The device command handlers dispatch on the concrete type. The plain configuration tab edits a copy of the Tuning read from the device. To save it, I need a request that carries that Tuning through the same queue, so I'm adding one more command class that follows the mask pattern rather than inventing a side channel.

The real device handler then calls connector.SetConfig with the timeout. It updates PlainConfigFromCamera only when that call succeeds, and returns false otherwise. The other handler, probably a simulated device, just stores the config. Unlike the mask, the config is stored without cloning, so the control should probably hand over a fresh copy. A test should pin down that edits stay on the copy until the config is sent.